The Format and Align combo columns in the column grid are set up by looking them up by position (index 7 and index 3) and casting them to combo-box columns. If anyone reorders, inserts or removes columns in the designer, that setup breaks: either the cast fails at runtime, or the data source gets attached to the wrong column. The setup should stay correct however the columns are arranged in the designer. The doc comments should also stop telling readers the columns live at fixed indices.

Right now InitializeFormatColumn takes gridColumns.Columns[7] and InitializeAlignColumn takes gridColumns.Columns[3]. Both cast the result to DataGridViewComboBoxColumn and then set ValueMember, DisplayMember, DataPropertyName and DataSource on it. The Format doc comment even warns that reordering the columns breaks the cast. The hard-coded indices are the cause of the fragility. Any designer edit that puts a non-combo column at one of these indices throws an InvalidCastException. It can also silently rebind a different combo column if that one happens to land on the index.

The designer already generates typed fields for these columns. The Format column is named Format and the Align column is named cnAlign. So I'll reference those fields directly and drop the indexed lookup and the cast entirely. I could look columns up by name string through gridColumns.Columns["..."], but that is still stringly-typed and still needs a cast. The fields are checked by the compiler and survive reordering. The odd naming mismatch between Format and cnAlign is left alone; renaming designer fields would touch generated code for no gain here.

The binding values themselves stay exactly as they are: the format keys "d", "D", "t", "CUSTOM" with friendly names, and the align list with Value/Display. So UpdateModel's cast back to ColumnTextAlign keeps working. The doc comments get reworded to describe the cell contents without mentioning indices. A test worth having moves the columns' order, or at least their DisplayIndex/position, in the grid. It then confirms both combos still bind to the expected DataSource and that a chosen align value reads back as a ColumnTextAlign.